The cat-drawing block in the floor background control uses confusing local names. The pattern variable holding the cat's cell is called "котвидан", and the mirroring transform is called "doom". Neither says what it holds, and "doom" is in English among Russian identifiers. The names should describe their meaning so the code reads clearly. Rendering must stay exactly the same.

The block in ФонПола that draws the cat matches то.Кот as a two-element array and binds it to "котвидан". It computes x and y from that cell and the cell size кл, raising y by 0.42 of a cell. It then builds a transform named "doom": a horizontal flip plus a 48-unit shift when the cat's column is less than half the field width, and the plain square transform otherwise. That transform is pushed before the cat's layers are drawn. The name "котвидан" does not say it is the cat's cell. "doom" is unclear, does not describe a mirroring decision, and breaks the Russian naming used around it.

I'll rename them to клеткаКота and разворот. Both are locals in this one block, so nothing else in the project refers to them. The condition, the offsets and the matrix order stay as they are, so the output should not change. No new test is needed beyond confirming that it builds and the cat still faces the middle in both halves of the field.